The Pending Changes page for configuration files shows an unstyled Monaco diff editor because the editor's main stylesheet is not linked into the page as a stylesheet. It should be linked with a proper stylesheet link, so the diff view looks right. Because nothing checks that the scripts, stylesheets and pictures pages refer to actually reach the browser, this kind of mistake can go unnoticed. I want the Pending Changes page's script and stylesheets, and the pictures the reference page names, to be confirmed as served with the right content.

In `WebResources.Monaco`, `monacoJs` is a `JavascriptResource` that chains the OtterScript language config. `monacoCss` is also declared as a `JavascriptResource`, even though it points at `/Resources/Monaco/vs/editor/editor.main.css`. So the stylesheet is probably emitted the way scripts are, rather than as a `<link rel="stylesheet">`, and the browser never applies it. The fix is to declare it as a `StylesheetResource`, which the resource model already offers. That is better than patching the page markup or adding the link by hand on the Pending Changes page, because every page that pulls in `monacoCss` gets the correct tag from one place.

A fix like this needs a guard, so I am adding an integration test next to the existing stylesheet test. It creates an application and `ApplicationCache.Invalidate()`s so the new app is seen. It then creates a configuration file `served.config` with a `Prod` instance containing `a=1`, and loads the page from `PendingDiffsPage.BuildUrl(fileId, "Prod", 1)`. I need a `using` for the ConfigFiles pages namespace, plus an alias for `ApplicationId`, which probably clashes with another type of that name.

The test should check four things. First, the exact link tag for the Monaco stylesheet appears in the page HTML. Second, the page's script is served and contains `function BmPendingDiffsPage_Init(`. Third, both `/Controls/MonacoDiffEditor.cs.css` and the page's own `.cs.css` contain `.diff-editor`. Fourth, for pictures, it collects every `<img src>` on `/reference` and adds the pipelines `status-loading.gif`. It asserts the total is exactly five, so a change in how many pictures are found fails the test instead of silently testing fewer. Each picture must return success with a media type starting with `image/`.